The Scroller's snapping and gizmo code is hard to follow because its working variables carry names like `tmp`, `k` and `f0p`, which say nothing about what they hold. Four separate routines run the same "find the closest position" search, and each uses these opaque names, so it takes real effort to confirm they agree or to change one of them safely. I want these names to describe what they hold, so the nearest-item search and the scroll-area gizmo read plainly. Nothing the scroller does should change: not which item it snaps to, how ties break, or what the gizmo draws.

The scroller has four places that walk `pozycje` over `itemsCount` entries to find the entry closest to some value. One snaps a raw value `a` and returns the position itself. `GetTargetIndex` and `GetSelectedIndex` return the index. `GetSceneTargetIndex` returns the index offset by `currentCarousselRotation * itemsCount`. Each one keeps the running best distance in `k`, starting at `float.MaxValue`, and the best index in `tmp`, starting at 0. Both names hide what the loop is doing. The gizmo drawing code has the same problem. It uses `f0p` as the cursor that starts at `scrollAreaStart` times the screen height or width, moves forward by `fIncrementPixels`, and stops once it reaches `toPixels`. Next to `toPixels` and `fIncrementPixels`, the name `f0p` is the odd one out.

So the fix is naming. `k` becomes `nearestDistance` and `tmp` becomes `nearestIndex` in all four searches. `f0p` becomes `fromPixels`, which pairs with `toPixels`. While I'm near `MoveLeft`'s neighbour, the local `targetItem` exists only to be passed straight into `SelectItemIndex`, so I'll pass `GetTargetIndex()` directly and drop the local. `pozycje` is also an unclear name, but it is a field, and it is probably read elsewhere in this class or by other scripts. I'll leave it for a separate pass rather than widen this change.

The code suggests another option: pull the repeated loop into one shared helper. That would remove three copies, but the copies don't quite match. The local position three of the searches compare against comes from each one's own switch on `scrollerType`, while the snapping routine compares against its raw value `a`. One search returns the position rather than the index, and another adds the rotation offset. A helper would need to take the compare value and leave the return shape to each caller. That is a real restructuring, and I'd rather do it as its own change, after the names make the four loops easy to compare. For now I keep each method's body intact and only rename.

The edge cases to keep are the ones the loops already have. The comparison is strict `nearestDistance > Mathf.Abs(...)`, so on equal distances the earliest index wins, and renaming must not turn that into `>=`. If `itemsCount` is zero, the index versions return 0, and the position version would index `pozycje[0]`. Whatever the early `return a;` above that loop guards against still needs a look, but this change doesn't touch it. In the gizmo, the do/while draws at least one green line before it checks `fromPixels < toPixels`. It also has an inner `break`, and the blue end line is still placed at `toPixels`.

Other scripts have the same kind of opaque naming, and I'm cleaning them up alongside this one. In `SoundManager.PlaySfx`, `oldest` actually tracks the shortest clip length, so calling it "oldest" is misleading. `SpriteAnim`'s `tmpTime` is really the time the fade started. None of the names in this file are public, and no method signature changes, so I don't expect callers to be affected. A project-wide compile will confirm that.

Since behaviour must not move, a test should pin down the search results before and after. Given a known `pozycje` set and a local position, `GetTargetIndex` and `GetSelectedIndex` should return the nearest index, with an exact midpoint resolving to the lower index. `GetSceneTargetIndex` should add `currentCarousselRotation * itemsCount`. The position-snapping routine should return the matching `pozycje` entry. For the gizmo, a quick look in the editor with `EDITOR_drawGismo` on, for both scroller types, should show the same green and blue lines as before.